The COM interop declarations for the PDF plug-in control use bare numbers in their attributes, such as TypeLibType((short) 0x1040), TypeLibType((short) 0x10), ClassInterface((short) 0) and InterfaceType((short) 2). Nobody reading them can tell what they mean without looking up the flag tables. The attributes should state their meaning in readable form. The metadata must stay exactly the same, so COM binding and event hookup keep working.

In this file the dual interface IZJGGZYPDFPlugInCtrl carries TypeLibType((short) 0x1040), and the hidden event interface _IZJGGZYPDFPlugInCtrlEvents_Event carries TypeLibType((short) 0x10). Decoded against TypeLibTypeFlags, 0x1040 is FDual (0x40) combined with FDispatchable (0x1000), and 0x10 is FHidden. I switch to the enum constructor with exactly those members, so the emitted metadata value stays the same. The alternative is to keep the short casts and add comments, but comments can drift from the numbers, while the named flags document themselves. The class and the source events interface get the same treatment. There, 34 (0x22) becomes FCanCreate | FControl, 0x1000 becomes FDispatchable, ClassInterface 0 becomes ClassInterfaceType.None, and InterfaceType 2 becomes InterfaceIsIDispatch. The doc comments that quote "ClassInterface 0" and "InterfaceType 2" need updating to the new names.

The main risk is picking a flag whose bits do not add up to the old number. Each OR has to reproduce the old value exactly. Other interop declarations in the project probably use similar casts and still need a look. A test should read each attribute through reflection and check that its Value equals the old number: 0x1040, 0x10, 34 and 0x1000 for TypeLibType, 0 for ClassInterface and 2 for InterfaceType.